Callers in the ECL API currently have no single way to check whether the session user may view a document. Permission depends on the application that created the document (ROSETTA, FILEMON or DOCMON), on its permission position, or, when it has no position, on the rule for unassigned documents. We want one check on the engine API, usable by callers such as the caching patient manager, that follows these rules consistently.

The class already keeps the session and the user, and it exposes `_session.User.HasPermission` with permission and token types. It also defines the feature ids `IDDMR_DOCUMENTS_ROSETTA`, `IDDMR_DOCUMENTS_RTF` and `IDDMR_DOCUMENTS_UNASSIGNED`. What is missing is one place that turns a document's app name and permission position into the right call.

The order of the checks matters. The app name is checked first, without regard to case. ROSETTA maps to the Rosetta SiteUse feature, and FILEMON or DOCMON map to the RTF feature. So for those apps the position is never looked at. After that, a position of zero or less counts as unassigned and uses the unassigned SiteUse feature. Any positive position is checked as a Report token with that number.

A null appName is fine: `string.Compare` does not throw, it just fails to match. I keep the method public so the manager-side contract can probably call it.

Tests should cover each app name in mixed case, positions 0, -1 and a positive value with no special app, and a special app with a positive position, which must still use the app's feature.